On the accounting voucher entry window, adding a line from the entry controls does not fill the grid row. At most the serial number appears, and no error is shown. Clicking a grid row also fails to load it back into the controls for editing. The voucher total stays wrong as well, so the affected vouchers cannot be entered or corrected. Adding a line should fill every field of its row, including the debit/credit split. Clicking a row should load it back for editing, and the total should reflect the lines entered.

The add-line routine writes each entry control into `dgvAccounts` by column name: "LedgerCode", "Ledger", "LedgerID", "Narration", "Amount", "FCAmount", "NOC", "ChqStatus", "ChequeNo", "ChequeDate", "AccTransLineID", "CreditDebit", "BillWiseDetails", "BankNames", "CrAmount" and "DrAmount". The row-click handler reads the same names back, the empty-row search tests "LedgerID", and `CalculateTotal` sums "Amount" or "CrAmount". These names do not match the grid's columns. Other code on the same grid already uses different names: the summary setup adds "AmountFC", "Discount" and "Debit", and the ledger scans use "LedgerIDCol". Looking up a missing name in `Cells[...]` throws.

Nearly all of this work runs inside `try { } catch (Exception) { }`, so the first bad lookup quietly ends the routine. "SNo" is written first and does exist, so it is set. Then "LedgerCode" throws, and the rest of the row, `ClearEntryControls` and everything after it are skipped. Row-click has the same problem: its first read, "Amount", fails, so no control is loaded and `IsRowEdit` is never set. That explains why nothing is reported. The real cause is a mismatch of names, not a logic bug.

I could rename the grid columns to match these strings. But the summary row and probably the save path already use the grid's current names ("AmountFC", "Debit", and others). Renaming the columns would break all of that code. So I will point this file at the existing names: "dgvCmbAccounts" for the ledger ID, "dgvTxtAmount", "AmountFC", "dgvTxtNarration", "dgvTxtNameOnCheque", "dgvCbxCheckStatus", "dgvTxtChequeNumber", "dgvDtpBankDate", "AccTransDetailID", "dgvTxtDr", "dgvTxtBillwiseDetails", "BankName", "Credit" and "Debit". For the ledger code and ledger name I will use `cLedgerCode.Name` and `cLedgerName.Name`, so the compiler ties them to the column fields instead of a literal that can drift. "SNo", "Discount" and "Project" appear to be right already and stay as they are. I still need to check the designer against each new name, because any one that is wrong fails silently again.

The behaviour should otherwise stay the same. A "debit" line still puts its amount in the column now named Credit and blanks Debit, and the reverse holds for credit lines. PMT totals still read that Credit column, so that mapping and `CalculateTotal` change together and stay consistent. I will update the comments to use the new column names. With the foreign-currency panel shown, the converted amount still goes into the amount column and the typed value into "AmountFC". Row-click still returns early when the line-ID cell is non-empty and calls `DeleteRow`. An empty cheque date still throws in the picker before edit mode is set. Now that the earlier reads succeed, that edge becomes reachable where it was not before, and I am leaving that path as it is. The edit-mode ID conversion keeps its "0" prefix, so an empty line ID still parses as zero.

The same column names are used elsewhere. The related voucher form's summary setup and ledger scans need the same alignment: "Amount" becomes "dgvTxtAmount" and "LedgerIDCol" becomes "dgvCmbAccounts". The menu entries that open the voucher selector probably need their voucher codes checked at the same time.

A test should drive the window on an STA thread. It should fill the ledger, amount, debit/credit and narration controls, invoke the add handler, and then assert that the row holds the ledger ID, the amount, and the amount in the correct Credit or Debit column. It should check that the total equals the amount, and that a PMT voucher sums the Credit column. A second case should click the row and confirm that the controls reload and the button reads "&Edit". A foreign-currency case should pin the stored value as the typed amount times the rate.